Spinning while newly collected free coins are still counting up on the balance display costs nothing: the bet is taken and then quietly restored. Any change to the balance made during the count-up should stick, so such a spin is charged like any other.

On an increase, the Money setter assigns the target to money at once. It then starts jumpMoneyText with the starting value, which rebuilds the balance from scratch on each of its 15 steps and on the final remainder step, assigning money absolutely each time. So a spin during the count-up is lost. Its bet is subtracted, but the next step writes start plus accumulated steps back over it. Two overlapping increases would probably fight the same way.

I want each step to add its delta to money rather than overwrite it. The start argument then goes away, and the setter should not write the target up front. The split into d and m is computed from value minus i, so the sum still comes out exact. This is simpler than cancelling the coroutine or recomputing the target whenever money is touched. Decreases take the earlier return path and stay as they are. The test collects the free coins from a 5000 balance, spins partway through the count-up, and waits long enough for everything to finish. The final balance must be 5000 plus 200, minus 100, plus the round's winnings.